Two defects show up in boosters and stunts. Game parameters with the same tower layout and the same enabled boosters can produce different hash codes, so equal values do not match when hashed. Reloading stunts from the profile leaves the previous stunt objects in the scene, still subscribed to completion. Reloading should leave exactly the profile's stunts, and equal parameters should always hash alike.

The game parameters' GetHashCode currently combines the hash of the booster collection object with the hash of the TowerLayout instance. Per the fix's own comment, Equals compares the layout's type and the boosters in any order. A copy made with Clone therefore equals the original but, probably, holds a different collection object and hashes differently. That breaks use as a dictionary key or in a set. The fix hashes the layout's type and XORs in each booster id's hash. XOR does not depend on order, which fits an order-free Equals. Duplicates cancel out, but that only weakens the hash and does not make it wrong. In the booster test I assert that the current parameters and their Clone hash to the same value.

StuntManager.Reload only clears _activeStunts before loading again from the profile. The old stunt GameObjects stay alive and keep their Completed handlers. I unsubscribe OnStuntCompleted from each stunt and destroy its object, then clear the list. Destroy takes effect at the end of the frame, so the test calls Reload, waits one frame, and then checks that the number of Stunt children under the manager equals the number of expected stunts.